The per-piece depth step used when sorting jigsaw pieces is a magic number, 0.00001, hard-coded in the sort loop and again in the shadow placement. These two must agree, or a shadow can end up in front of pieces. I want one shared value so that tuning the spacing cannot leave them out of step.

Right now the sort walks jigsaw.sortedPieces and lowers z by 0.00001 for each entry. A whole group takes the z of its first member found, so joined pieces stay on one layer, and pieces at z -0.1 or lower are left alone. Separately, the shadow code computes its depth as -0.00001 times jigsaw.pieces.Length minus position.z, so that it sits behind every piece. That only holds if both literals match. Nothing ties them together, and changing one silently breaks the layering.

I'll add a single constant, PIECES_SORT_STEP, on the Jigsaw type and use it in both places, and reword the comment to name the constant instead of the number. I'm not touching the 0.00001 threshold in the shadow's fallback check, since that compares a distance rather than stepping per piece. Behaviour should stay identical for now. A test should check that after sorting, the last piece is still in front of the shadow.